In PlayerDeckManager, the tutorial deck setup and the random deck draw use unclear local variable names: `_cardID` for the list of tutorial card ids and `_temp` for the randomly chosen index. The underscore prefix makes them look like fields, and the names do not say what they hold. Rename them so the intent is readable. The cleanup is purely for readability, so behaviour must stay exactly the same.

When the tutorial is not done, the avatar-selection path builds a list named `_cardID`. Depending on whether `id` is 0, it fills the list with one of two fixed 20-card sets, then adds `DataManager.Instance.Memes[item]` to `cardLibrary` for each id. Later, the draw loop picks `_temp` with `RandomProvider.Range(0, cardLibrary.Count)`, moves that card from `cardLibrary` to `cards`, and removes it. It stops when the library is empty or `Player_Deck_NbCardMax` is reached. Both names misrepresent what they hold: one is a list of several ids, not a single "card ID", and the other is a random index, not a throwaway temporary. I'm renaming them to `tutorialCardIds` and `randomIndex`.

This is a pure rename inside local scopes, so the card lists, the order of additions and the random index range all stay the same. The upper bound is exclusive, so the index is always valid for `RemoveAt`. I'm leaving the redundant initial `new List<int>()` in place, since removing it is a separate cleanup. I'm also not touching the loop structure. The same naming pass tidies a misnamed loop variable in PlayerTemp and a temporary in RandomProvider. No new test is needed beyond confirming the tutorial deck contents and draw count are unchanged.